In RoutingProfilesViewModel, the code that opens the routing profile edit dialog (for a new or an existing profile) and the garage edit dialog sets each dialog's Owner with an explicit cast to Window on the result of MainViewModel.GetMainWindow(). The casts add noise and probably raise redundant-cast warnings. They should go, while the dialogs stay owned by the main window exactly as before.

In three places the view model builds a dialog (RoutingProfileEditView twice, GarageEditDialogView once) and assigns Owner = (Window)MainViewModel.GetMainWindow(). No other code file is changing, so GetMainWindow probably already returns a Window or a subtype of it. If so, the cast does nothing at run time and is clutter that analyzers flag as redundant. I still need to look at GetMainWindow's declared return type to be sure. If it returned object or some interface, dropping the cast would break the build. In that case the right fix would be to change that method's return type instead, which is not the plan here.

The fix is simply to assign GetMainWindow() straight to Owner at all three sites. I won't add a helper or a shared dialog factory, since the point is only to remove the casts, not to restructure how dialogs are created. Runtime behaviour should stay the same: each dialog is still owned by the main window, and Owner is still null when GetMainWindow returns null. To check it, the project must compile cleanly, and opening each of the three dialogs should show them centred on and owned by the main window as before.